ParseFile opens an XmlTextReader on the given file and never closes it. The file handle stays open until the garbage collector gets to it, so the file may stay locked or handles may pile up. The reader should be released once the document is loaded, whether loading succeeds or fails.

Right now ParseFile builds an XmlTextReader from the filename and turns off external resource resolution by setting XmlResolver to null. It loads an XmlDocument from that reader with whitespace preserved and returns the document. The reader is never disposed. The underlying file stays open after the method returns. If Load throws on malformed XML, it stays open on that path too. The fix is to wrap the reader in a using block and leave the settings as they are. XmlDocument.Load reads the whole input into memory, so returning the document from inside the block is fine.

I could also call Close explicitly, but that would need a try/finally to cover exceptions, and using does the same thing more simply. The same kind of cleanup is happening in the token-file FileStream reading elsewhere, so the style stays consistent. To test it, parse a file and then delete or reopen it for writing right away. Also check that a malformed file raises XmlException and still leaves the file free to delete.